The GOST report's verdicts don't always match the GOST analysis grid it comes from. The report decides OK or Not OK on its own, so a row, or the overall Global verdict, can disagree with the screen. The report should state exactly what the grid shows for every row, including Global, so the printed document matches the analysis the user saw.

Right now Row in the GOST report makes its verdict from bOK alone, using bOK ? "OK" : "Not OK". The grid may judge differently. EN50160 shows how: a 93.33% share inside the limit fails even when the 95% value passes. So the report can contradict the screen. The report also has no Global row of its own, so it cannot match the grid's first row. The fix lives mostly in the shared base class. There, TakeVerdicts copies the grid's verdicts by row name, Verdict looks them up and falls back to bOK, and WithGlobal puts the overall row at position 1. Here, Row stops being static and calls Verdict.

I could recompute GOST's rules in the report instead. But that duplicates the grid's logic, and the two would drift apart again. Reading the grid itself cannot drift. Both GOST call sites, the .pqa2 one and the logger one, must call TakeVerdicts. A test should check that every grid row, Global included, appears in the report with the grid's verdict. It should also expect one extra row.